Encoding and decoding of SECS messages disagree on the names of the companion properties that describe a data item. The encoder picks the wire type of an "Any" item from a property named after the item plus "_TYPE". The decoder writes the format to a "_DataFormat" property and the element count of non-fixed items to an "_ItemCount" property. A data class cannot satisfy both sides, so round-trips fail when a property lookup comes back empty. The two sides should agree on "_Type" for the format of an Any item and "_Length" for the count of a variable-length item.

At present the decoder works by reflection. When a child of a list item has data type Any, it looks up a property named DataName + "_DataFormat" on the target object and stores the format byte into it as an eDataType. When an item is not Fixed, each typed branch looks up DataName + "_ItemCount" and stores the element count. That count is dataLength divided by the element width: 8 for the eight-byte types, 4 for the four-byte ones, 2 for the two-byte ones, and dataLength itself for single-byte data. The list-child path does the same for case 3 using _DataCount. The encoder reads the Any type from a property suffixed "_TYPE".

The root cause is plain naming drift. The encoder and decoder were written against different suffixes for the same piece of information. GetProperty matches names case-sensitively by default, so "_TYPE" and "_Type" count as different properties. Any data class therefore has a property one side can find and the other cannot. GetProperty then returns null, and the next SetValue or GetValue throws a NullReferenceException instead of giving a clear error.

I want one convention everywhere: DataName + "_Type" for the runtime format of an Any item, and DataName + "_Length" for the element count of a non-fixed item. On the encoder side only the Any lookup needs to move from "_TYPE" to "_Type". Its comment should then use a realistic child name, such as F_ANY and F_ANY_Type. On the decoder side I replace "_DataFormat" with "_Type" in the list-child path. I replace "_ItemCount" with "_Length" in the list-child case and in every typed branch. The divisors stay exactly as they are, because only the property name is wrong, not the count. I considered teaching the lookups to try both spellings. That would keep two conventions alive and hide mistakes in data classes, so I prefer a single name. The encoder probably reads a length companion as well. I still need to confirm it uses "_Length" and not some third spelling.

There are many near-identical blocks, and the risk is missing one. After the edit I will search the whole file for "_ItemCount" and "_DataFormat" to make sure none remain. One thing still needs a look: in the list-child case 3, the count is cast to eDataType before SetValue. Renaming does not touch that cast, but it should be checked against the real type of the _Length property.

Other files have to follow. Every data entity class that declares the old companion properties must rename them. Any code generator or template that emits those classes must also emit "_Type" and "_Length". Otherwise decoding will fail on the null property right after this change. Fixed items never touch the length property, and only Any items touch the type property, so classes that use neither are unaffected.

A test should take a message with an Any child and a non-fixed array of each width: 1, 2, 4 and 8 bytes. It should decode the message and check two things. The "_Type" property must hold the received format. The "_Length" property must equal the element count, not the byte count. It should then encode the object again and compare the bytes with the original. That pins down that both directions use the same property names.